Requests to open a particular page by its id don't switch the view today. These come from launch focus, an app control switch_page, the Home key, and the late default category. They should open the requested page, or the default page when no id is given, the same way a widget-driven page switch does.

The view's event dispatcher already forwards some events to existing handling. SetFocus, for instance, is routed through OnViewEvent as MenuFocusChanged so it follows the same DUMMY_FOCUS hold. The page-by-id events SHOW_MENU_BY_KEY, SWITCH_PAGE, SwitchPageRequested and LoadPage have no case in this switch, so they probably fall through unhandled and the page never changes. WidgetEvent already switches pages using param1 as the page id, with an empty id meaning the default page. So rather than write a separate switch path for each event, I'll stack these four cases and re-dispatch them as WidgetEvent with the same args. This keeps one code path and matches the existing forwarding pattern.

I still need to check two things. First, that every sender of these events puts the page id in param1 and leaves it empty for the default. Second, that WidgetEvent handles a null or empty param1 gracefully. A test should send each of the four events with a known id and with an empty id, and confirm the right page, or the default page, ends up shown.